Several identifiers across the services are misspelled or misleading. In the session service, the constant for the end-play route is spelled `_getSessionEndPlayeRoute`. This makes the code harder to read and search. It should be spelled correctly so it matches its sibling route constants.

The session service keeps its API routes in private constants. Most follow the pattern `_getSession...Route`, but the end-play one is `_getSessionEndPlayeRoute`, with a stray "e". The value `/api/session/play/end` is correct. Only the name is wrong, and it is used where the end-play request is posted through `ClassicApiClient.PostAsync`. Renaming it to `_getSessionEndPlayRoute` means touching the declaration and that one call site in this file. The constant is private, so nothing outside the class can refer to it. The route string and the request flow stay the same.

This is part of a wider naming cleanup. `clubrandName` becomes `clubBrandName` in the interface and the implementation, and the crypto and resource helpers get clearer local names. Apart from the parameter name carried by the `ArgumentNullException` from `GetClubBrandImagesAsync`, none of this should change behaviour. Existing tests for ending a play session should still pass and confirm the request goes to the same path. No new test is needed.